Where an agreement's end date is computed from Length and its notice date from CancelTime, the value returned by Convert.ToInt16 is also wrapped in an (Int16) cast. That cast does nothing and makes the date arithmetic harder to read. The cast should go in all three places, including the two inside the agreement-processing loop. The computed end dates and notice dates must stay exactly as they are now.

There are three places where the code reads a month count from the reader ("Length" twice, "CancelTime" once) and passes it to DateTime.AddMonths. Each time the value goes through Convert.ToInt16(reader[...].ToString()), which already returns a short, and then through an (Int16) cast. Casting a short to Int16 changes nothing. It only adds noise and hints at a conversion concern that doesn't exist. AddMonths takes an int, and the short widens to int implicitly, so dropping the cast compiles and gives the same value in every case.

I'm deliberately keeping Convert.ToInt16 and not moving to Convert.ToInt32. Swapping converters would change overflow behaviour for large values. This cleanup should change no behaviour at all. Parse failures and out-of-range values still throw in the converter, and the AddMonths clamping for a start on the 31st, described in the comments, is untouched. Nothing else in the file needs to change. A test should confirm that EndDate and CancelDate come out the same as today for representative lengths, such as 1, 12 and 24 months, and for a month-end start date that gets clamped.